The communication service's Get, PostAsJsonAsync and PostAsync calls can only be reached through the ICommunicationService interface. Code that holds the concrete service class cannot call them without casting first. All three should be callable straight on the class and still behave the same when called through the interface.

Right now Get, PostAsJsonAsync and PostAsync are explicit implementations of ICommunicationService, so the class exposes none of them publicly. Utility code such as the new AddressFinder works around this by declaring its variable as the interface. Code that works with the concrete class, probably CommunicationService, cannot call them without a cast. Adding public wrappers that forward to the interface methods would duplicate every signature. A cleaner fix is to make the three methods public implicit implementations with the same signatures. They still satisfy the interface, and the bodies, including the early FailureResponse return when IsConnected() is false, stay as they are.

One thing I need to check: explicit implementations inherit any generic constraints from the interface, but implicit ones must restate them. If ICommunicationService puts constraints on T or TK, or a method body relies on one, I have to copy those onto these declarations or the class will not compile. I should also look for other members that are still explicit and for any callers that cast. A test should call each method through the concrete type and through the interface and get the same results. With no connection, each should return the "No internet connection found. Please check and try again" message.